The resource-loading code that reapplies localized resources to a form's fields is harder to read than it needs to be. Some places spell out full namespace paths for types while others do not. There are null checks that add nothing, and one local is called `loadimage` and typed `Object` even though it holds any collection item value, not just images. I want this tidied so the code reads consistently and says what it means. Behaviour must stay exactly the same: the same culture lookup, field walk, suspend and resume of controls, and collection item updates.

The loader works out a culture-specific resource name from `Thread.CurrentThread.CurrentCulture`, which it writes as `System.Threading.Thread`. It then gathers fields from the instance's type and its base types, stopping at `Component`, and in three places it writes that type as `System.ComponentModel.Component`. Elsewhere the file uses short names such as `Control`, `CultureInfo`, `FieldInfo` and `IList`, so these long paths stand out. Using the short forms makes the file consistent. This is only safe if `System.Threading` and `System.ComponentModel` are both imported at the top of the file. I think `System.ComponentModel` is, because `ComponentResourceManager` is used there. I still need to check both, and make sure no other type named `Thread` or `Component` is in scope that would take over the short name.

In both the suspend loop and the resume loop the test is `v != null && v is Control`. The `is` check already returns false for null, so the null check is redundant. Removing it does not change which fields get suspended or resumed. Both loops should keep the same test, because the comment says the resume loop uses the same test as the suspend loop, and any difference between them would leave a layout suspended.

In the collection-item branch, `loadimage` is declared as `Object` and holds whatever `rsrc.GetObject(itemresname)` returns for an entry like `name.Items3`. That might be a string or any other item, not only an image. I'll rename it to `itemvalue`, declare it as `object` to match the rest of the file, and remove the trailing whitespace after the assignment. The empty catch around the `IList` indexer assignment stays as it is, so a read-only list still keeps its item and the other items are still tried.

I'm not changing any logic here, so there is nothing new to test. The existing checks should still pass. Those are: loading a localized form with nested containers, so that suspend and resume pair up; a form that derives from a designer base form, so that inherited fields are still found; and a list with an item resource, so that its items are replaced.